When a project is imported again, every position dimension on every instance is reset to its coordinate's default value. Any value the user has already measured is lost, even for dimensions whose default did not change. A measured value should be kept when its coordinate's default stays the same. A dimension whose default changed should start over at the new default.

On each import, the API loads every instance's PositionDimensions, calls ClearAllEntries, and rebuilds one entry per DimensionCoordinate of the position. Each new entry gets Value = dimension.DefaultValue, so whatever was measured before is thrown away. I still want to rebuild from the coordinates, because orientations, partials or IDs may have changed. So before clearing, I'll copy the existing entries to a list. When I build each new entry, I'll look for an old one with the same Orientation, PartialNo and InsideView and an equal DefaultValue, and take its Value if I find one. Otherwise the entry gets the default. Matching on DefaultValue is what makes an update like a width going to 1300 fall back to the new default, while a height whose default is untouched keeps its value. The lookup needs DefaultValue on the stored entries, which I should confirm is persisted.

The existing update test covers this well. Before re-importing, I'll set the orientation-2 dimension to "1390" and save. Then I'll assert that the width (orientation 1) becomes "1300" and the height is still "1390".